Some xUnit tests block on asynchronous work by calling `.Result` or `.Wait()`. Examples are reading the generated QR image stream and removing a stored network. Blocking like this can deadlock under a synchronization context, and it wraps failures in AggregateException, which hides the real error. These tests should await the work properly so they stay reliable and report failures clearly.

In SaveAndViewShowsTheQRCodeExactlyAsTypedAndStoresTheNetwork, the test reads the first two bytes of the QR bitmap. It gets the stream from the StreamImageSource's `Stream(CancellationToken.None)` and takes `.Result` synchronously. The delete test does something similar: it calls `RemoveWifiDetailAsync(...).Wait()` on a WifiDetailService to remove the remaining network before it checks the failure message. Sync-over-async inside Xamarin.Forms code is risky. If anything on the path posts back to a captured context, the test can hang. And when it does fail, xUnit reports an AggregateException rather than the inner exception.

xUnit supports `async Task` test methods natively. So the clean fix is to change these test signatures to return Task and await the calls. Wrapping the work in Task.Run or ConfigureAwait would only hide the problem. Each file that uses Task needs `using System.Threading.Tasks`. The assertions stay as they are: "BM" as the bitmap header, the single stored WiFiName, and the "Failed to delete something went wrong" message. Other tests still need a look for remaining `.Result` or `.Wait()` calls.